The bank export file breaks when the charge account (CtaCargo) has the wrong width, and blank values in the data table get handled as real values. The charge account should always fill its fixed width, as the neighbouring account field does, and empty cells should be treated as missing.

Today, when the record is built, both branches that emit CtaCargo append whatever DvC returns with no padding. The next field, the account from CtaCc, goes through RtLargo(..., 7). So a short or long charge account shifts every later column in the fixed-width line. The fix is to wrap both CtaCargo appends in RtLargo with the same width of 7. That keeps the behaviour consistent with the adjacent field and needs no change inside DvC, which other fields probably share with different widths.

Inside DvC, the branch that reads from Dt fires whenever the column exists, even if the cell is blank. For a Fecha type, that means parsing an empty string. I'll also require Dt.Rows[Regis][Campo] to be non-empty after Trim, so that blanks fall through to the default handling after that condition. That handling still needs a look to confirm what it returns. A test should cover a short CtaCargo (padded to 7), and an empty date cell that no longer throws and uses the fallback value.